The locker-release loop in the rooms board gives its CtblLockerLine instance an opaque name, `ozz`. The name says nothing about what the object is, so the loop is harder to read and review. This sits alongside similar unclear local names in the coupon, activities-board and reports code. The variable should have a descriptive name, and behaviour must not change.

For each entry `v` in `lst`, the loop creates a new CtblLockerLine from `Data`. It sets the line's item id from `User.ItemId` (cast to short), the join type to `AccessLookerNumber`, the left id from `v.iLeftId`, the right id from `CardNo`, and `bActive` to false. Then it calls `Locker_Release()`. The only problem is that the local is called `ozz`, which tells a reader nothing. Renaming it to `oLocker` follows the `o`-prefix style for object locals that the neighbouring code uses, such as `oAdd`, `oSection` and `oPriceListExtra`.

The variable is declared and used only inside this loop body. Renaming it in place therefore needs no other edits, and the existing comment about keying the release on the card number stays as it is. I will keep the inner braces and every assignment unchanged so the work stays a pure rename. A test need only confirm that the project still builds and that releasing lockers for a card behaves the same as before.